In multiplayer matches the player's ship never plays the zap sound when it hits a barrier. The music mute setting also has no effect, because the left and right music sources the player uses are never set up. When a player saves music as off, or flies into a barrier, the code probably fails instead of muting the music or playing the sound. Barrier hits should zap, and the saved music setting should be honoured.

In Start, PlayerController looks up only alertSound and crashSound from its child objects. zapSound, musicLeft and musicRight are fields that nothing in the class ever assigns. So when the "Music" setting loads as "0", the code touches musicLeft.mute and musicRight.mute on null references. In the collision handler, a BarrierCollider hit with canPlaySound set calls zapSound.Play() on a null reference as well. The old comments say as much. They flag both spots as relying on assignment that never happens.

The fix is to look these up the same way the other sounds are found: transform.FindChild on "AudioZap", "MusicLeft" and "MusicRight", then GetComponent<CardboardAudioSource>. I do this in Start, before the music check runs. The lookups assume those child objects exist on the player prefab, and that still needs a look, or FindChild will return null and GetComponent will throw. After that the warning comments can go. A test should pin down two things: music is muted when "Music" is "0", and a barrier collision plays the zap without errors.